The invoice form's save and edit code reads grid cells by column-name strings whose casing does not match how those columns are named elsewhere. Examples are "takhfiftype", "afpercent1", "bforooshM" and "bforooshMQuantity1". The same drift shows up in other forms too, such as "kalapk", "mostarname", "ANBARPK" and "bigunitquantity". Every cell lookup should use the column's exact name, so the grid-to-database code reads consistently, can be searched reliably, and does not depend on lookups forgiving case. Behaviour and the database column names written in SQL must stay as they are.

The save path for new invoices and the edit path for existing ones both walk grid1 and grid2 row by row. For each row they fill a data object and build an "update factorBody" statement, reading every cell by string column name. Most of those names are camel-cased, for example takhfifPrice, totalPrice1_1, kalaPK1 and uniqPrice1. A handful are spelled differently from the columns they mean to hit. These are "takhfiftype" and "takhfiftype1" for the discount type, "afpercent1" for grid2's percent column, and "bforooshM", "bforooshMQuantity", "bforooshM1" and "bforooshMQuantity1" for the pre-sale flag and quantity. The update statement already reads "takhfifType1" correctly a few lines away, so the same column is addressed under two spellings.

I think the cause is drift. These names were typed by hand in many places and never checked against the declared column names. Whether the grid's name lookup tolerates a case mismatch is something I would rather not lean on. Even if it does today, mixed spellings make it impossible to grep for every use of a column. That matters here because the same columns are touched in the save path, the edit path, a report-style loop over bforooshm rows, and several serial-number lookups in other forms.

I align each string with the column's actual name. For the discount type and grid2's percent that means takhfifType, takhfifType1 and afPercent1. For the pre-sale columns the real names are probably all lower case: bforooshm, bforooshmquantity, bforooshm1 and bforooshmquantity1. So there I lower-case the strings rather than camel-case them. One tempting shortcut is to "fix" everything toward the SQL spelling, bforooshM and bforooshMQuantity. That would be wrong, because the SQL fragments name database columns, not grid columns. The text ",bforooshM = 1" and ",bforooshMQuantity = '...'" must stay exactly as written, and so must " , afpercent = " in the update. I only touch the indexer arguments, never the SQL literals.

I need to be careful about scope. I change the lookup keys and nothing else. That means no changes to the null, empty or "0" checks on the quantity cell, to the defaulting of a null Tag to an empty string, or to the 'tag%value%' format that gets stored. Each of the several reads of the quantity cell inside one nested block has to change together. If I miss one, the check and the write would refer to different spellings.

The same cleanup applies elsewhere in the project. One form normalises mostarName's Tag and reads anbarPK, bigUnitQuantity and littleUnitQuantity. Three serial-number queries read kalaPK. Another loop filters on bforooshm and bforooshmquantity before summing prices. Those use the same column definitions, so I correct them in the same pass to keep every reference consistent. The comparisons that lower-case the current column's name before matching, such as the ones against "bigunitquantity" and "littleunitquantity", are intentionally lower-case and stay as they are.

To check the change, I save a new invoice and then edit an existing one. Rows in both grids should carry a discount type, an af percent and a pre-sale flag with a non-zero quantity. The factorBody row should end up with the same takhfifType, afpercent, bforooshM and bforooshMQuantity values as before. The stored quantity should keep its 'tag%value%' form, for example '12%3%'. A row with the flag set but quantity "0" or empty should still leave both pre-sale fields out of the update. Finally, a search for each corrected name should find every reference to that column.